Tests cannot check how the plug-in reads an existing config file. The test world always creates a fresh, empty temp folder, so there is nowhere to put a prepared config before the plug-in loads. A test needs to supply its own folder so that clamping of out-of-range settings can be verified.

Right now `World` sets `Folder` in its field initializer with `Directory.CreateTempSubdirectory("worms")`, so every world gets a new empty directory. When `start` is true, the constructor calls `Host.LoadPlugin(Folder)` right away, before a caller could put anything in that folder. A test that needs a hand-written `Belririx.Worms.cfg` read at load time has no place to put it. Using `start: false` and loading the plug-in by hand would work, but it pushes setup into every such test. Letting the caller pass an optional `folder` is cleaner.

I'll move the assignment into the constructor and fall back to a temp subdirectory when `folder` is null, so existing callers keep their current behaviour. It has to run before `Host.LoadPlugin`. A readonly field can still be set there. Dispose probably cleans up `Folder`, which is fine for a temp directory the caller made. A config test should write out-of-range values and an empty `Summon` entry, then check they are clamped and that summoning is off.